Two problems show up in the service's project configuration. When an attribute is set up as a connected field, the "not connected" text field state stays true, so the UI keeps showing the wrong input. Separately, checking a key against its layer group crashes when the key has no layer identifier. Both need fixing so configuration behaves predictably.

In SetAsConnectedFieldAttribute I set IsLayerConnected to true and switch the attribute to a StringFilter with a string restriction. I never touch IsLayerNotConnectedTextField, so that flag can stay true from an earlier state, and the view keeps showing the plain text field next to the connected layer field. I'll set it to false and call NotifyOfPropertyChange for it, because the binding only updates when it is notified. I should still check whether anything else sets IsLayerNotConnectedTextField and whether IsLayerConnected raises its own notification.

In the layer-group check, layerIdentifier.StartsWith(layerGroupsIdentifier + "//") throws when layerIdentifier is null. The comment even says so. I don't want to return early before the check, because a key with no identifier really does fail to match the group. So I'll use a null-conditional call and compare it with != true, which treats null as "no match" and returns true just as a real mismatch does. A test should cover a key with a null identifier under a group that has an identifier, where the result should be true with no exception. It should also cover a key whose identifier starts with the group identifier plus "//", where the check must not return true.